In the shop's artifact purchase flow, the local variable that holds the ID of the artifact being bought is called `equipedId`. That name is misspelled and wrongly suggests an equipped item. I want it renamed so the buy-confirmation code reads accurately, with no change in behaviour.

In `SetBuyArtifactsButton`, a string is initialised empty and then set inside the confirm button's handler from `artifact.ArtifactInfo.Id.ToString()`. It is checked against empty and concatenated into the "BUY SHOP AF" command together with either 1 or `buyArtifacts`. The value is always the ID of the shop artifact about to be purchased, never an equipped one. The current name `equipedId` is misleading and also misspelled. I'm renaming it to `artifactId` because that matches where the value comes from.

This is purely local. The variable lives inside the method and is captured by the lambda, so the declaration, the assignment, the emptiness check and the command string are the only places to touch. I could also move the declaration inside the lambda, since only the handler uses it. I'm keeping the scope as it is so the change stays a pure rename. The command text, the `buyOne` handling and the deferred read of `buyArtifacts` all stay exactly the same, so there is no new behaviour to test. Any existing test of the sent command string should still pass unchanged.